The skeleton prop and the swinging hazard in the level scene don't behave physically. The skeleton's bones and the hazard are kinematic, so their hinge joints do nothing. The bones never collapse, and the hazard isn't really hanging from a pivot. The bones should hang from the world as a jointed chain that falls apart when released. The hazard should swing from a fixed point one unit above its cell, so the props tests reflect real physics.

Today each of the three bones gets a BoxCollider2D of 0.3 by 0.3 and a kinematic Rigidbody2D. Only bones 1 and 2 get a HingeJoint2D, each connected to the previous child. Bone 0 has no joint at all, and being kinematic, none of them responds to the joints or to gravity. The 'j' hazard is likewise kinematic, with a default hinge whose connected anchor sits near the body's own position. DTMoveJointHelper moves that anchor along motionEndCoordinates, and the test read it going from about 0.5 to 1. I'm making the bodies dynamic. Every bone gets a hinge, and bone 0 has a null connectedBody so it hangs on the world. I'm shrinking the bone height to 0.25, probably to leave a little gap between the stacked 0.3-spaced bones so neighbours don't overlap.

For the hazard, I'm setting anchor (0,1), turning off autoConfigureConnectedAnchor, and putting connectedAnchor at (x, y+1) in world space. The pivot then sits one unit above the cell, and the mover works in world coordinates. Letting it auto-configure would tie the pivot to wherever the body spawned. The tests need updating. connectedAnchor.x should read about 4.5 and later 5, and the hazard's position should be pinned near x 4.5, y 2. When the bones break, every hinge should be disabled, with the uniform check now valid since all bones have one. The bone that plays the collision sound is now bones[2]. After waiting, the bones should have disabled colliders and have fallen below y 0.